Ships built from a hull that has additional equipment slots come out with only the hull's base slots. The additional slots, which should exist but start empty, are dropped, so those ships can never fit extra gear, weapons included. The engine sound is also wrong whenever the sound volume setting is below full: instead of settling at the setting's share of its normal level, it fades far below that, close to silence. Both should behave as a player would expect.

When a ship is built, the equip loop runs over `slots` but only does anything for indices below `template.Hull.Slots.Count`. Inside that branch it makes the `EquipmentSlot` from the base hull slot, equips the templated item through cargo, and adds the slot to `EquipmentSlots`, and to `WeaponSlots` for weapons. Any entry in `slots` past the base count, which is probably one of the hull's additional slots, is skipped and never becomes an `EquipmentSlot`. My fix is to build the slot from `slots[i]` for every index, equip only the base ones, and register every slot in `EquipmentSlots` and `WeaponSlots`. I need to check that the first entries of `slots` line up with `template.Hull.Slots`, because the base slots will now be built from `slots[i]` instead of the hull list. `Template.Equiped` still only has to cover the base slots.

The engine volume is computed as `Lerp(volume, target, dt * SoundSlide) * Core.SoundVolume`. Because the multiplication comes after the lerp, it compounds every frame. At full volume (1) nothing changes, but at 0.5 the volume keeps getting halved and drifts toward zero. Scaling the target by `Core.SoundVolume` before the lerp lets it settle at target times the setting.

For tests, I want to create several ships from a Rookie hull that has three extra weapon slots. Each one should have between the base count and the base count plus three slots, every slot past the base ones should be empty, and at least one ship should actually get extras. For the sound, I set the volume to 0.5, leave the ship idle for a few seconds, and expect about 0.15, since VolumeMin is 0.3.